The cross-tab expansion API is inconsistent. The root header node exposes its children as GetChildren while CrossTabNode exposes the same operation as CreateCells. Both take a CrossTabSpannedCell parent and return a List. Callers such as GetRenderedHeaders therefore have to know which concrete type they hold. I want one name, Expand, for this operation on every cross-tab cell type, so the code reads uniformly and can later be called polymorphically. The file's Object alias should also resolve to System.Object rather than java.lang.Object, matching the other files being cleaned up.

Today CrossTabNode defines CreateCells(CrossTabSpannedCell parent). It fetches the current RenderSession and its data provider to build child cells. The root-level class has GetChildren(CrossTabSpannedCell cell), which returns an empty ArrayList, and GetRenderedHeaders calls root.GetChildren(null). The two methods are the same operation under two names. That blocks treating them through the shared ICrossTabCell abstraction, and a reader has no way to tell they are counterparts. Renaming both to Expand settles it. Whether ICrossTabCell itself should declare Expand still needs a look, as do any other callers of CreateCells or GetChildren elsewhere in the project.

Separately, the file aliases Object to java.lang.Object, the same alias the other files are switching. I am changing the alias to System.Object so a bare Object means the .NET type. That would silently change the base of CrossTabNode, CellComparer and SortModeMap, which must stay Java objects to satisfy Comparator and the IKVM runtime. So I spell out java.lang.Object explicitly on those three class declarations. Any remaining bare Object uses in method bodies, such as casts or locals, probably need checking, since they now mean System.Object. The database factory similarly gets global::System.Serializable, which guards against a namespace-relative System lookup.

The rename is mechanical, but a missed call site will fail to compile rather than misbehave, which helps. A test should confirm that GetRenderedHeaders still returns the root's (empty) expansion. It should also confirm that expanding a CrossTabNode yields the same cells CreateCells produced before, and that CellComparer still works as a java.util.Comparator in sorting.